The outbound blacklist check and its retry path both misbehave. A wildcard entry such as "+1800*" or "1[80]*" has its other characters read as regex syntax rather than as themselves. A leading "+" is therefore not matched literally, and brackets match any one listed digit, so numbers get blocked or let through wrongly. Separately, when a transact that failed on the blacklist is retried, the sender is notified when the number is no longer listed, instead of while it still is. Both should behave as written. Tests should pin them down.

In MsgHelper.IsBlackListed, an outbound entry containing "*" is turned into a regex by prefixing "^" and replacing each "*" with ".*". Nothing else in the entry is escaped, and the code's own comment says so. "1800*" works as intended. "+1800*", which is how international numbers are commonly written, puts a bare "+" right after the anchor. That "+" is a quantifier, not a plus sign, so the entry does not match "+18005551212" as a user would expect. An entry like "1[80]*" becomes a character class and matches "18005551212", although the user typed literal brackets. The cause is that the dial string is handed to Regex unescaped.

The fix I want is to escape the whole dial string first with Regex.Escape. Escape turns "*" into "\*", so I then replace that escaped form with ".*". The code suggests another route: escape only a chosen set of characters, or keep the raw replace and special-case "+". I don't want that. Regex.Escape covers every metacharacter in one step, and the only thing that stays special is the wildcard the feature documents. The start anchor and the absence of an end anchor stay as they are. The existing notes stay true: blackListed is overwritten per wildcard entry, the loop stops at the first match, and an empty list gives false. Only the comment about unescaped characters has to be rewritten to say other characters match themselves.

The second problem is in MsgManager, in the retry branch for xsact.Status == XsactStatus.FailedBlackList. It calls CreateSenderNotification and returns when IsBlackListed is false. That is inverted. A transact that failed on the blacklist should notify the sender and stop only if the number is still listed. If the entry has since been removed, the transmission should go on. Dropping the negation fixes it. Nothing else in that branch needs to change.

For tests, the blacklist lookup goes through a static cfgRetr field on MsgHelper. I can set it to a fake ICfgRetrieval that answers with BlackListEntry objects carrying given dial strings, and reset it to null in a finally block so other tests are unaffected. A theory should check three cases with IsBlackListed invoked for message type 1: "1800*" matches "18005551212", "+1800*" matches "+18005551212", and "1[80]*" does not match "18005551212". The last case is the one that proves brackets are now literal.

The retry test is harder because ContinueTransmission is private and both paths run into a missing SQL Server or template further on. I can still use that. I'll attach a log4net MemoryAppender to the repository used by FENNOLIN.Log.LoggerManager and clear it before the call. I'll invoke the method on a Transact with Status 2, which is the blacklist failure, and address "18005551212". The call is expected to throw either way. Then I look for a logged exception whose stack trace contains CreateSenderNotification. With entry "1800*" that trace should appear; with "1900*" it should not. This depends on the notification path logging its failure, which probably holds but still needs a look.

The edge cases follow from the same behaviour. Entries without "*" are compared by a different path, which stays as it is. An entry made only of "*" still becomes "^.*" and matches everything. A "*" in the middle of an entry still works as a wildcard after escaping.